The maximum parallelism settings for the audit trail, post-process and reoptimization providers fall back wrongly. When MaxParallelism_AuditTrail, MaxParallelism_PostProcess or MaxParallelism_ReOptimization is missing or is not a valid number, the provider is built with a parallelism of 0 instead of the intended default of 4. The default should apply in those cases, so that leaving a setting out still gives a working provider.

In each of the three provider cases the code sets maxParalellism to 4 and then passes that same variable as the out argument of int.TryParse on the domain data value. TryParse always writes its out parameter and writes 0 when parsing fails. A null value from domain.GetData (the setting is missing) or a non-numeric string therefore overwrites the 4 with 0. That 0 then goes into the AuditTrailProvider, PostProcessProvider or ReoptimizationProvider constructor. The existing comment in the audit trail case already admits this. I could validate the string before parsing, but the simplest fix is to parse into a separate local and copy it into maxParalellism only when TryParse returns true. Each case gets its own name, such as auditTrailSetting, postProcessSetting or reOptimizationSetting. I replace the old comment with one that states the default survives.

A valid number is still taken as it is, and this includes 0 or a negative value, because I am only fixing the fallback, not adding range checks. How the providers handle such values probably needs a look. Tests should cover each of the three setting names in three cases: missing, which should give 4; non-numeric, which should give 4; and a valid value such as 8, which should be passed through unchanged.